Several UI test classes (Pane2Tests, IPETests, DialogTests, Pane1Tests) each carry their own copy of a timer that finds visible MsgBoxes, records their text and presses a button. There is also a separate one-shot helper that answers only the next box. These copies are starting to drift: Pane1Tests can pick a button by text, the others cannot. Test code should have one shared way to answer MsgBoxes and capture their text.

Right now each test class builds a 50 ms Timer in its constructor. On each Tick it walks Application.OpenForms for a visible "MessageBoxForm", adds its msgbox_text to Said and clicks the first button. Pane1Tests also dequeues a wanted button text from Answers, compares it with the button text after stripping "&", and falls back to the first button. Each class disposes its timer in Dispose. TestSupport also has AnswerNextMsgBox, which stops after the first box and is used only by ImageStockStartTests inside a Using block.

I'll put this behaviour into one disposable class that owns the timer and exposes Said and Answers. It uses Pane1Tests' richer button choice, so every test gets queued answers and falls back to the first button. In each test class, Said and Answers become aliases of the answerer's lists, so the test bodies stay the same, and each MsgTimer.Dispose call becomes Boxes.Dispose. AnswerNextMsgBox goes away. ImageStockStartTests uses the new class in its Using block instead, which now answers every box until disposed, not just one; that should be fine inside a single call. Disposal still matters so that one test's answerer never clicks a later test's box. The existing tests that assert on Said, and the Pane1Tests ones that queue answers, should keep passing.